The main window's code-behind spells built-in types by their framework names — String, Int32, Boolean, Object — in fields, loop counters, casts, event-handler signatures, constants and the two native imports. Most C# code, and the usual style rules and analyzers, use the language keywords instead, so this file reads oddly and draws style warnings. It should use string, int, bool and object throughout, with no change in behaviour, marshalling or XAML wiring. That way it matches ordinary C# convention and stays easy to review when it is next touched.

The class uses framework type names wherever it names a primitive. The pairing-state fields are declared as String? and Boolean. The segment loop counter and the cast that rounds the level in dB are Int32, and so is the cast that counts lit segments. RefreshPhones builds a HashSet<String>. AddPhoneRow and MakeQr take String parameters. Every routed event handler, from OnAddPhone to OnCopyReport, takes Object sender. The DWM attribute constants, the sizeof calls and the P/Invoke signatures for DwmSetWindowAttribute and DestroyIcon also use Int32 and Boolean. All of it works. It just isn't how C# is normally written, and style analyzers that prefer the language keywords will probably flag each occurrence.

The fix is to swap each alias for its keyword. string, int, bool and object are exact aliases of System.String, System.Int32, System.Boolean and System.Object, so the compiled code is identical. No overload changes, no cast behaves differently, and the is-not pattern in OnOutputChanged and the `item.Tag as string` conversion evaluate exactly as before. I'm keeping IntPtr, because it has no keyword of the same standing in this style, and nint would be a different kind of change. Brush, Border and the other WPF types stay as they are too.

The native imports need the most care, because marshalling must not move. DwmSetWindowAttribute still passes `ref int` for the value with an int size. sizeof(int) is a compile-time 4, the same as sizeof(Int32), so the size argument doesn't change. DestroyIcon returns bool and keeps its MarshalAs(UnmanagedType.Bool) attribute, so the return is still marshalled as a four-byte Win32 BOOL. The constants 20 and 35 for the dark-mode and caption-colour attributes keep their values.

The event handlers are bound from XAML by name. The XAML binds handlers by name, and the parameter type doesn't change in any way that matters there, since object and Object are the same type. So I don't expect the markup to need any edit. Keeping the method names unchanged is what matters. One other thing to check: if anything else in this class or its partial half still uses Int32 or String in parts I don't touch, the file would end up mixed. I'll search the whole file so the sweep is complete, not just the spots I remember. Other files in the project may use the same spelling, but that belongs to separate work. Whether a `using System;` stays necessary depends on other uses such as Math, Exception and IntPtr, so I won't touch the usings.

It's easy to over-reach here. The level text still replaces '-' with the typographic minus, the clamp still uses Math.Round with the same bounds of 0 and Segments, and the caption colour constants stay in BGR order. This is purely a spelling change, and I'll keep everything else exactly as it is so the review is trivial.

A test can't observe anything new, because behaviour doesn't change. What has to hold is that the project builds with no new warnings, that the handlers still wire up when the window loads, and that the caption still turns dark or light with the theme. A quick manual check covers it: open the window, toggle the advanced panel, change the output device, and switch themes. If the analyzer rule that prefers keywords is on, it should report nothing for this file afterwards.